The thread-safe form helpers in FormFunctions must be called in the clumsy static style, `FormFunctions.X(this, control, ...)`. Every call to SetTextToControl also has to spell out both the line-break mode and the replace flag, even in the common case. I'd like to call these helpers directly on a form and leave out arguments for the usual behaviour. Existing static-style callers must keep compiling.

FormFunctions is a plain non-static class that holds only static helpers. Each helper takes the Form as its first argument and uses it to marshal updates onto the UI thread, and all but SetAddCloneListViewItem swallow exceptions. Because the first parameter is always the form, these helpers are natural extension methods. C# allows extension methods only in a non-generic static class, so the class itself must become static, and I add `this` to the Form parameter of SetTextToControl, SetInsertAddTextListViewItem, SetRemoveTextListViewItem and SetAddCloneListViewItem. Making the class static also prevents pointless instantiation. I still need to check that nothing in the project does `new FormFunctions()`, because that would stop compiling.

For SetTextToControl I make CRPrependAppendBothNone default to 0 and ReplaceExistingText default to true. I still need to check which line-break behaviour 0 maps to, against the documented mapping where 3 adds no break, so the default matches what callers most often pass. Extension syntax is additive: static calls such as `FormFunctions.SetAddTextListViewItem(this, ...)` keep working. Some callers in other forms are being touched at the same time, such as the call now passing a string array. A test should check that `form.SetTextToControl(box, "x")` replaces the text the same way as the explicit call with the chosen defaults, and that the existing static-style calls still compile.